The controller-definition inspector in the Rewired editor draws every platform fallback page (Windows, UWP, OSX, Linux, Android, iOS, the consoles, Amazon Fire TV, Razer Forge TV and others) through helpers with generic or numbered names such as DrawPage, DrawMatchingCriteriaPage5, DrawAxesPage5, DrawButtonsPage2 and DrawAxisList. From those names you cannot tell that they only handle fallback definitions, and it is easy to call or change the wrong one. The fallback drawing path should have clear names that say what it does, and the inspector's behaviour must stay exactly the same.

Today the page dispatcher in the inspector's main GUI routine compares the current page against a series of labels. The fallback labels (WindowsFallbackLabel, UwpFallbackLabel, OsxFallbackLabel, the Linux ones, AndroidFallbackLabel, the console fallbacks, AmazonFireTvLabel, RazerForgeTvLabel and so on) all call DrawPage with pageChanged and a property path like "fallback_Windows". DrawPage sets subPageSet to fallbackPageSet and draws a label. It then sends the work to DrawMatchingCriteriaPage5, DrawAxesPage5 or DrawButtonsPage2, depending on whether the active sub-page is matching criteria, axes or buttons. Those in turn call DrawMatchingCriteria2, DrawAxisList and DrawButtonList2. Another file has a lazily assigned delegate that points at DrawProductNameElement3 for the product-name array element.

The problem is readability, not behaviour. The suffixes 5, 2 and 3 carry no meaning, and DrawPage sounds like a general page drawer even though it hard-wires the fallback sub-page set. Its first parameter is even called initialState, though callers pass pageChanged. A reader can't tell where the fallback path starts without tracing calls.

I plan a pure rename. DrawPage becomes DrawFallbackPage and its parameter becomes pageChanged to match the callers. The three sub-page methods become DrawFallbackMatchingCriteriaPage, DrawFallbackAxesPage and DrawFallbackButtonsPage. Their inner helpers become DrawFallbackMatchingCriteria, DrawFallbackAxes and DrawFallbackButtons. The product-name element drawer becomes DrawFallbackProductNameElement. I considered merging the near-identical page wrappers, each of which draws a label, a box rect, the body and a line break, into one generic method. That would change structure in the same step, so I keep this purely to naming. The Ps4, XboxOne, UWP, Switch and Ouya pages have their own methods and stay untouched. The SwitchLabel branch calls DrawPages, a separate method, and I leave it alone too.

Every call site has to move together. That means each fallback branch in the dispatcher, the calls inside DrawFallbackPage and the sub-page wrappers, and the delegate assignment in the other file. I also need to search the project for any remaining references to the old names, including reflection or string lookups, though I don't expect any. Since these are private-style instance methods with no access modifier, external callers are unlikely, but this still needs a check.

The edge cases are about leaving things exactly as they are. Each property path string, such as "fallback_Linux_PreConfigured" or "fallback_AmazonFireTV", must stay byte-for-byte the same, because it selects the serialized field. The order of the else-if chain must also stay the same, so that labels resolve the same way.

There is no runtime logic to test. A compile of the editor assembly is the main check. By hand, I should open each fallback page, switch between Matching Criteria, Axes and Buttons, and confirm the same fields render and edit the same serialized data as before, including the product-name array.